The package tests only cover opening a model, selecting elements, running commands and checking the explorer tree. Nothing checks that the designer itself works: dropping an Entity from the toolbox onto the diagram, or using the Association tool to link two entities. A regression in either would go unnoticed. I want tests that drive the diagram the way a user does.

Today the test host can open a document, select an element by name, run commands and save. The package tests build on that. They check what appears in the explorer tree but never touch the diagram or the toolbox. To test drop and connect behaviour, the host needs ways to pick a toolbox item by display name and drop it on the diagram client view, and to drag a connector between the shapes of two named elements. Each should return the created elements or links, or null when the diagram refuses. The host shell and its command-line program change to provide this, and the tests then call shell.Add and shell.Connect. I would rather go through the real DiagramClientView drop and drag than build elements in a transaction, because the point is to exercise the toolbox merge and the connection rules.

The add test should pin down four things. The new entity gets the unique name "Entity1". It is in the root SculptureModel's Entities. Its single presentation is an EntityShape, which needs the Diagrams namespace for PresentationViewsSubject. The text "Entity1" appears in the first frame's tree. The connect test should check that Product→Customer yields one Association with the right SourceEntity and TargetEntity, and that the tool selection is cleared afterwards, so GetSelectedToolboxItem returns null. It should also check that connecting Customer to CustomerService returns null. That relies on the sample model containing those names.